The tests for the roles object cover an unknown user and a known user whose Groups is null, but they never check group membership. We need them to confirm that asking whether such a user is in "DAE Office" returns false rather than throwing, because Groups is null in both cases.

There are two test cases. One builds a roles object for a missing user and asserts m_UserExists, a null Groups and an empty m_userPrincipalName. The other builds "bob" and asserts the principal name, UserAsUID and a null Groups. Neither test calls IsUserInGroup. That leaves a gap: when Groups is null, the membership check could dereference the null list. If it does, callers that check roles for users who have no resolved groups would fail at runtime, and nothing in the tests would show it.

The smallest fix is to add one assertion to each existing test, right after its last assertion. It should assert that IsUserInGroup("DAE Office") is false. That fixes the expected result as false and not an exception, for both an unknown user and a known user with no groups. I will reuse the existing fixtures rather than write new tests, because they already set up exactly the null-Groups state. I still need to look at IsUserInGroup to confirm it guards against a null Groups. If it does not, the method needs a null check as well.